The missile script is hard to read and review. Its flight timer, spawned hit effect and list of rigidbodies caught in the blast all have short names that say nothing about what they hold. Several places also reach a collider's or rigidbody's GameObject through a needless detour via its transform. I'd like these spots to read plainly, so that reviewing the damage and explosion paths is easier. Nothing about how missiles fly, deal damage or clean up should change. The grenade script has the same habits in its explosion code and should be brought in line with it.

`Update` keeps a private float `tt` that adds up `Time.deltaTime`. When `useY` is on, it clamps that value to 0..1 and uses it to sample `curvey` for the arc height. The two hit handlers spawn `prefab_destroy` into a local named `qq` and destroy it after 2 seconds. The explosion branch collects rigidbodies from a 15-unit `OverlapSphere` into `list2`, adding each body only once, and then sends `takedmg` to every body that is not under the firing root. The `takedmg` and `hits` messages are sent through `other.transform.gameObject` and `hit.transform.gameObject`.

Nothing here is broken. The cost is that the code is hard to read. `tt`, `qq` and `list2` force the reader to trace each use before knowing what it means. The `.transform.gameObject` chains suggest the message might go to some other object, when it always goes to the same one. I want the names to say what they hold: `flight_time` for the timer, `effect` for the spawned prefab and `bodies` for the deduplicated rigidbodies. I want messages to go straight to `other.gameObject` and `hit.gameObject`.

I considered going further and pulling the repeated "instantiate `prefab_destroy`, destroy after 2 s" block into a helper, since it appears in both handlers. I'm holding back on that. The two handlers treat the missile itself differently, and mixing a structural change with a rename makes both harder to check. A rename-only pass stays easy to verify by eye. The existing comments, such as the one on the 0..1 clamp, only need their variable name updated, not new wording.

The renames are safe for two reasons. First, `Component.gameObject` and `Component.transform.gameObject` return the same object for both `Collider` and `Rigidbody`. So `SendMessage` and `BroadcastMessage` reach the same receivers as before, and `hits` still spreads to the same children. Second, `tt` has no access modifier and no `[SerializeField]`, so Unity never serialized it and no prefab or scene data depends on its name. The public fields stay as they are, so inspector values are untouched. I still need to confirm that `effect` and `bodies` don't shadow or clash with anything else in the class. I also want to search for any reflection or string lookup of `tt`, though that is probably unused.

The grenade script repeats the same patterns, so I'll change it in the same pass to keep them consistent. Its sfx local `go1` becomes `go`. Its `list2` becomes `bodies`. The doubled `c.gameObject.transform.gameObject` call that sends `takethis` becomes `c.gameObject`. Its loop still sends `takethis` to every collider, not to each body once; that is outside this cleanup and stays as it is. I'll leave the explosion radius, force values and dedup logic in both files alone.

Automated tests are hard to write for this, so a play-mode check is the practical one. It should confirm four things. With `useY` on and the default curve, height still follows `curvey` during the first second and then stays at the curve's end value. A direct hit still delivers `takedmg` and `hits` to the target. The explosion still messages each rigidbody in range once and skips the launcher's root. The spawned effect is still destroyed after 2 seconds. For the grenade, `takethis` should still reach every collider in range. Since the intent is exact behavioural equivalence, any difference in those checks means the change needs another look.